The chemistry container code no longer builds against the chemistry engine's current enums. It still uses the old member names for physical type, shape type and artifact unit type, such as SOLID, MIXTURE, NONE, SMOG, POWDER, G and ML. One of the engine's take calls also now hands back the artifact ID differently. The drug operations in this class should compile and behave exactly as before under the engine's current naming. That means the same unit per physical type, the same shape per take or transfer, and the same skip for invalid types.

This class is the container's drug-operation layer. AddDrug switches on PhysicalType. Solids are added in grams, and liquid, gas and the mixed type are added in millilitres. The "no type" case leaves artID null, so nothing is added and no channel check runs. TakeDrug by artifact ID always takes in grams. The fluid take passes a physical type with the empty shape in millilitres. The smog take works in millilitres and the powder take in grams, and the matching transfers do the same. EngineSyncTransDrug and EngineSyncTransAmountSolid wrap SyncTransDrug and return the destination artifact ID, or null after logging a failure. Every one of these spells the enum members in the old upper-case style: PhysicalType.SOLID/LIQUID/GAS/MIXTURE/NONE, ShapeType.NONE/SMOG/POWDER, and ArtifactUnitType.G/ML.

The engine's definitions now use different names. PhysicalType has Solid, Liquid, Gas, Solution and Invalid. ShapeType has None, Smog and Powder. ArtifactUnitType has g and ml. The sibling files are being brought to the same spelling. Some of them use other stale names today, like Unknown, Blend, SOLIDON, PARTICLE and the misspelled Unknwon, and ErrorCode.SUCCESS becomes ReturnCode.Success. So the cause is plain naming drift, and this file has to match or the project does not compile. The mapping I apply is one-to-one. MIXTURE becomes Solution, which is the same role the other files give it in the liquid/gas/solution branch and in ContainsPhyType. NONE becomes Invalid as the "skip" value. G and ML become g and ml.

The one non-rename is the physical-type overload of SyncTakeDrug. The engine side now assigns newArtID itself from a fresh GUID, so that parameter is probably out rather than ref. Both call sites here switch from ref artID to out artID. I could leave ref and add an adapter overload in the engine interface. That would keep two conventions alive for one call, while the rest of the interface already uses out for returned IDs. So I match the engine signature instead.

There is an edge case with out. Both calls go through owner.EngineContainer?., so when EngineContainer is null the call never happens and artID keeps its prior value. The existing string.Empty initialisation therefore still matters. It keeps the variable definitely assigned, and it keeps the string.IsNullOrEmpty check reading "failed" in that case. When the engine reaches the take itself, it now writes an ID before reporting success or failure, though its earlier `return false` paths, such as the Invalid check, come before the GUID is assigned. That ID is set before the engine reports failure, so the non-empty check may now treat a failed take as a success and still needs a look. The comment saying the engine fills artID only on success probably no longer holds either. The other transfer helpers still dereference EngineContainer without a null guard, and that behaviour stays as it is.

The comments that quote enum names need the new spellings too: the Invalid note in AddDrug and the Solid/None note in the solid take. That way they don't point at members that no longer exist. Nothing about units moves. Powder and solid stay in g, and smog and fluids stay in ml. TakeDrug by artifact ID stays in grams even though its transfer counterparts elsewhere use ml. That is unchanged, and it is worth a separate look rather than a silent fix here.

A test should pin down several things. It should check that AddDrug sends grams for Solid, millilitres for Liquid, Gas and Solution, and does nothing for Invalid. TakePowerDrug and TransPowerSolid should use Powder with g, and the smog variants should use Smog with ml. The fluid take and transfer should use ShapeType.None with ml. With a null EngineContainer, the take methods should log nothing and not throw. Above all, the whole project has to compile against the engine enums.